Checking whether a file is a valid parameters database leaves its connection open, so the file stays locked afterward. The current-session view also returns every parameter repeated many times instead of once per stored value. Both need fixing.

IsValidParametersDatabase creates an SQLiteConnection and opens it, but only the command sits inside a using block. The connection itself is never closed or disposed, so the database file can stay held open after the check. That probably blocks deleting, moving or reopening it. I will bring the connection into the same using statement as the command and open it inside the block. That way it is released whether the sqlite_master query succeeds or throws.

The viewCurrentSession definition selects from Board230Parameters and ParamOperation op, but its only filter is fkOperation IN a subquery. Nothing relates the two tables, so every parameter row is crossed with every ParamOperation row. Requiring fkOperation = op.pkParamOperation turns this into a proper join and keeps the session filter. Because the view is created with IF NOT EXISTS, any database that already has the old view probably keeps the broken definition. That still needs a look.

A test should confirm that the file can be reopened or deleted after the check. It should also confirm that the view returns exactly one row per parameter value in the latest session.